The wave test that claims each level's script reaches its end and wins is outdated. It covers E1, then boots E2 and expects a win just by waiting. E2's boss now stays until it is shot down, and failing to beat it in time costs a life. The test should cover only what it can still verify.

Today the test boots level 0, turns on GODMODE, flies the ship out of the way, waits 3000 frames and checks for the win outro with NEXTLEVELNAME set to "E2-thelongwayhome". It then does the same for E2 and expects the win outro followed by EndGame after pressing Return. That second half no longer holds. The E2 boss has to be destroyed by firing, and if it is not beaten in time the ship is destroyed and the lose outro follows. LoseAndDestroyPlayerShip now calls Lose after DestroyShip. Passively waiting through E2 should therefore end in a loss.

I am removing the E2 half rather than rewriting it here. The run-end tests now drive E2 properly, firing while sweeping up and down until the win, and they have a separate case for the boss timeout losing a life. Reproducing that here would only duplicate them. I rename the test to E1sLevelScriptReachesItsEndAndWins so the name matches its new, narrower scope. The test should keep pinning the E1 win and the next level's name.